When a caller passes an explicit databaseName to the connection-string lookup and that lookup fails, the failure is silently swallowed. The method then falls back to Session, app settings or the current connection string. That can point the caller at the wrong database without any warning. An explicit name that cannot be resolved should surface as an error instead.

Today the method tries several sources in turn. It tries the explicit databaseName, then Session["dbName"], then the DBName app setting. All of these sit in one try with an empty catch, so any exception falls through to the block that reads SystemVariables.PL_CurrentConnectionString. That fallback is fine when no name was asked for. When a caller named a specific database, though, quietly returning some other connection string hides the real problem. The caller would then read or write the wrong database.

I want the narrowest fix. Inside the existing catch, I rethrow when databaseName is non-empty and otherwise keep swallowing. I use string.IsNullOrEmpty so an empty string still behaves as "no name given". Because a bare throw is used, the original exception and its stack survive. Splitting the try into per-source blocks would also work, but it changes more code. The summary comment needs to describe the new exception. Tests should check two things: a failing explicit name now throws, and a null or empty name still falls back as before. Callers that pass a name may need a look to see whether they expect the old fallback.